Commuter traffic jams badly and recovers slowly. A car caught in a jam stays stuck for a long time after the road ahead has cleared. Cars also sit at a junction's stop line when the car in front is only a little way ahead and still moving, when they should hold back only if they would end up stopped on the junction. The streets are too crowded overall. Two other problems: a speeder or criminal the player is chasing disappears as soon as it drives a little outside the band round the camera, and asking for the car on a tile can return a commuter when a dispatcher's unit is also on that tile.

Today `Gate` decides whether a driver may cross using the `room` that `Room` has already worked out. It holds the car at the line whenever that room is under `GateRoom`, half a tile. But by the time `Gate` sees that number, it has been narrowed by the pedestrian check. It also says nothing about whether the car ahead is moving. So a car following a moving car closely, or one with people near it, gets held as if the junction were blocked, and the queue backs up. What the rule really wants to prevent is stopping on the junction. I can ask that directly: `Room` already has `ahead`, the nearest car in the lane. I'll pass `Gate` a flag that is true when `ahead` exists and is slower than `Crawl`. A car that is simply close behind a moving car is already kept apart by the braking target from `room`. With that, `GateRoom` is no longer needed.

The jam logic is the bigger problem. A jammed car resets `jamTimer` to `JamHold` (45 s) while its `carBlocker` is jammed. It counts down only after that. So a chain of jammed cars clears one link every 45 seconds or so, long after the road has opened. I'd rather base the restart on what the car can see. `Wait` will take `room`. The timer builds up while `room` is above `JamRoom` (0.25 tiles) and drops back to zero whenever it is not. The car drives on once the timer reaches `JamRestart`, two seconds. `Jam` then starts the timer at zero instead of `JamHold`.

This way a queue drains front to back naturally. Each car restarts a couple of seconds after the one ahead has pulled away. Because the room must stay open without a break, a blocker that creeps forward and stops again does not release the car behind it early. `room` also includes pedestrians and the gate line. A jammed car waiting at a closed gate therefore stays jammed until the line opens, which seems right. When nothing is ahead at all, `room` is infinite, and that counts as open.

For density I'll lower `PerRoad` from 1 to 0.6, so the band holds fewer cars per road tile. For the chase, culling in `SpawnCommuters` compares the car's ring against `bandRadius + BandMargin`. I'll move that limit into a `Reach` function that doubles it for a car on the run. The speeder and criminal test currently sits inline in the nearest-runner query. I'll pull it out as `OnTheRun` so both places share one definition. `FirstCarAt` will now return an `Emergency` car on the tile first, if there is one, and otherwise fall back to the first car it finds there.

The tests need to follow these changes. With `PerRoad` at 0.6, the crossroads map probably no longer gives a band big enough for its 14 cars. I'll add two separate stretches of road where no car is placed, so the band covers them all. The queueing check asserts a car with a `carBlocker` and a speed under 0.05. Cars now move off sooner, so it should accept any car with a `carBlocker`. The burning-car test waits for a car held up behind the wreck. With thinner traffic that may take longer, so I'll give it more frames. In the save-and-restore test, the `cruise` comparison can become an explicit tolerance, and `FindBurningCar` there probably needs a radius of 1 to find the restored wreck.

What the tests should pin down: cars never run into each other at the junction, cars still queue and still wait at the gate, and a car behind a burning car still jams so that units route round it. Ideally a test would also check that a jammed car starts moving within a few seconds of the way ahead opening, and that a criminal on the run is not culled just past the ordinary band edge.